Project constructors and related code are full of redundant casts. Examples are casting null to IStagedProject, casting Stages to INotifyCollectionChanged, casting a project to LORRAVIA.Project, and casting a literal to uint. The casts add noise and hide intent. They should go, and behaviour and overload resolution must stay exactly as they are.

The Rocfall3 project constructor builds its ExcavationMaterial with a null that is explicitly cast to IStagedProject. It also subscribes OnStagesChanged through a cast of Stages to INotifyCollectionChanged. The same pattern shows up in GarveNix's constructor, in the SeismicLoad calls, in RockGroupData's copy, and in the persistence helpers. These are probably left over from a time when the types needed disambiguation. Now they just clutter the code. I'm dropping them here and in the sibling files together so the codebase stays consistent.

The risky case is the null argument. If ExcavationMaterial gains or already has another single-parameter reference-type constructor, a bare null becomes ambiguous. The compiler would then reject it or resolve it differently, so I need to check its constructor overloads before relying on plain null. Stages has to expose CollectionChanged directly, which an observable collection does. A test should confirm that a new project still creates Stage 1 and that adding a stage still triggers OnStagesChanged.